Map generation can hang forever when a stage asks for more blocks than the cells reachable from its start side can hold. The generator keeps looping and never hands back a map, so the stage never loads. Such a map should still finish with whatever it could place, for both left-start and right-start layouts. This matters because a chapter's block settings can exceed what its map dimensions allow.

In MapCreator's left-start branch, and the matching right-start branch, the generator seeds the start column. It then loops while lastBlocksCount > 0. Each pass walks the grid, and a checked cell beyond the first column is randomly skipped about half the time. When no reachable cell is left to fill, the count never falls and the loop never exits. The coroutine keeps yielding every sixteen passes, so the callback never fires. I want to record the count at the start of each pass. If a pass places nothing, the next pass should drop the random skip so every cell gets a chance, because one pass with nothing placed can be bad luck. If that second pass also places nothing, I zero lastBlocksCount and leave with the count unmet. Simply capping the number of passes would be arbitrary and could cut off maps that would still grow.

To test it, the test helper needs an overload that takes a ChapterMapData directly. Then I can build data asking for 25 blocks on a 5×5 map with MinCenterSize 1. I generate stages 1 to 12 and assert that generation returns and that both LeftStart and RightStart appear, so both branches are covered. The other start types probably need the same look.